The data-access methods that filter a table by a field, operator and value take the operator as free text and put it into the SQL unchanged. Anything a caller passes becomes part of the statement. Only the value is sent as a parameter. This should be tightened in every data-access class that uses the pattern. Only ordinary comparison operators should be accepted, such as equals, not-equals, less/greater variants, LIKE and NOT LIKE, regardless of case or surrounding spaces. Anything else should fail at once with a clear argument error, before a query is built.

In this class, four query methods build their statement as "SELECT * FROM " plus _tableName, then " WHERE ", the enum field name, and then operatorType concatenated as given, before " @value". Two of them also append an ORDER BY on an enum sort field. The field and sort names come from enums, and the value goes through AddParameter, but the operator is whatever string the caller supplies. It cannot be a parameter itself because SQL does not bind operators. So the only control is to decide what may appear there. Several sibling data-access classes follow the same pattern and need the same treatment.

I could change the signatures to take an enum of operators, but that breaks every caller of these public methods. An allow-list keeps the string API intact. I will add a small private static helper that trims and upper-cases the input (a null becomes empty) and checks it against a fixed set: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". It returns the normalised operator or throws ArgumentException naming operatorType. Each class gets its own copy so the change stays local to the files involved. A shared helper would be tidier, but it would mean deciding where it lives. Every concatenation site then calls the helper instead of using the raw string.

There are some edge cases. Lowercase "like" or " < " pass and come out normalised. "NOT  LIKE" with two spaces is rejected because only exact matches count. IS and IS NOT are not in the set, so callers that relied on them will now get an exception. That still needs a look across callers. The check runs while the SQL text is built, so a bad operator throws before the command is created.

Tests should cover each allowed operator being accepted, and mixed case and padding being normalised. Null, empty and unknown strings, including ones with extra SQL text, should throw ArgumentException with parameter name operatorType.